Some local variable names in the strip's drawing code say the wrong thing, which makes it easy to misread. In the footprints and rain code, the flag that means "this is the Repaint pass" is called `wet`, so it reads like a weather check. In the seasonal snowman and sand-castle prop, the sprite stage array and the current stage number are named `st` and `st2`, which are easy to mix up. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the footprints code, one local stores whether `Event.current.type` is `EventType.Repaint`. It gates three things: spawning rain drops on buildings (together with `Raining`), recording steps for walking heroes, and drawing each step. Expiry still runs on every pass, since a print older than 60 seconds is removed before the check. The local is named `wet`. Read next to `Raining`, that suggests the ground is wet, when it really means "this pass draws". Someone could reasonably think `if (wet)` around the hero loop is about weather. I'm renaming it to `repaint`, the name the surrounding code already uses for the same idea.

The seasonal prop method picks a stage array and a palette by season. Winter gives the snowman at a fixed 48. Summer gives the castle next to the last pond, clamped between 3 and 97, and with no pond it returns early. The array is `st`, and the result of `Stage(what)` is `st2`. With those names, `st[st2 - 1]` is hard to check by eye. I'm changing them to `stages` and `stage`, so the index reads as "stage n draws sprite n-1". The stage-0 fallback rectangle, the tinted filler drawn on repaint, the click zone and the pill text with `{0}/5` all take the new names. Their logic stays as it is.

I considered pulling the Repaint check into a helper or a field. I decided against it. The value is read once per call and captured in a local on purpose, and the prop method further down already compares `repaint`. Renaming the local keeps the method consistent with that without changing how often the event is read. The names `sx`, `px2` and `pal` could also be tidied, but `pal` is already clear, and I'd rather keep this rename small and aimed at the names that actually mislead.

The main edge case is scoping. The later prop method already has a `repaint` in scope: it tests `stage == 0 && repaint` and returns when `!repaint`. So I need to check that `stages` and `stage` don't collide with other locals or fields there. I also have to rename every use, including the two `L(...)` calls in the pill. Missing one would either fail to compile or, worse, bind to a field of the same name. The same kind of cleanup is going into sibling drawing code, for example the rain event's `now` becoming `e`, the door rect, the house top, and the inspector flag. Those need the same check for shadowing against an existing `e` or `door`.

No behaviour changes, so a test should pin down that nothing moves. Footprints should still be recorded and drawn only on Repaint, and still expire after 60 seconds on any pass. The snowman and castle should still show the flat placeholder at stage 0, sprite `stage - 1` after that, and "Готово" from stage 5 on. A clean compile plus one visual pass in winter and in summer, with and without a pond, would cover it.